On the print page, PrintManager's PrintTaskRequested handler is registered each time the print button runs and is never released. Repeated prints or revisits stack duplicate handlers or leave a stale one behind. Printing should work cleanly every time.

Right now the print setup creates a PrintDocument, wires GetPreviewPage and AddPages, gets PrintManager.GetForCurrentView() into printMan, and adds PrintMan_PrintTaskRequested. Nothing ever removes that subscription. PrintManager is tied to the view rather than the page, so the handler outlives StampaPage_Unloaded. A second press of the print button adds a second copy of the handler. Coming back to the page probably leaves an old instance's handler attached as well. UWP tends to reject a second print task request on the same view, so this is likely what breaks repeated printing.

I'll take the handler off in two places. In the print path, I'll remove it right before adding it, which is harmless if it isn't attached. In Unloaded, I'll remove it with a null check on printMan, since the user may never have pressed print. Keeping the registration lazy on the button, rather than moving it to page load, leaves the existing flow as it is. The undo code that returns reserved codes stays untouched. A test should print twice from one page and print again after leaving and returning, and confirm that exactly one task is requested each time.